The patrol motion in SearchLight's LateUpdate holds its per-frame displacement from the start point in a local called tempPos. That name hides what the value is. Please rename it so a reader sees at once that it is the offset added to startPos, with no change in behaviour.

In LateUpdate, when the player is not found and the light has appeared, the code advances TimeLine by deltaTime times moveSpeed. It then fills a zeroed vector: y is a sine of TimeLine times moveDistance times MoveForce, scaled by 3, and x is a sine of TimeLine scaled by 3, moveDistance and MoveForce. The position is set to startPos plus that vector. The only problem is that tempPos says nothing about its role. It is the displacement from the start point, so "offset" fits, and it matches the comment about tracing a path around the start point.

This is a rename of a local only. Its scope is the if block, so nothing outside changes. The math, the guard on isFindPlayer and appear, and the z component staying zero all stay as they are. No test is needed beyond confirming the light's path is unchanged for the same TimeLine values.